The Android SaveImage service is not registered as a Xamarin.Forms dependency, so shared code cannot resolve it, and the same gap affects the other Android service implementations. Shared code also has no way to copy text to the system clipboard on Android. Both are needed so that pages can save images and let users copy text such as codes or links.

The SaveImage class lives in com.norvirex.mall.Droid.Services and already saves images, showing a "保存失败" toast through iHUD when something fails. Nothing marks it as an implementation for DependencyService, though, so a lookup from shared code probably comes back empty. I am adding the assembly-level Xamarin.Forms.Dependency attribute in this file. I am doing the same for OpenUrl, GetVersion, QQ, WX, DroidMethod, Scanner, ReduceImage, Statistical, KdApiSearchMD5 and CryptProvider, rather than registering them by hand at startup. While I am in the file I am also dropping the using directives it no longer needs: Android.Media, Android.Provider, Android.Support.V4.App and Java.Util.

For copying text, I am adding SaveTest(string text). It gets the ClipboardManager from PA through Context.ClipboardService, sets PrimaryClip to a plain-text ClipData, and then calls cb_success. Any exception goes to cb_fail instead. This reuses the class's existing success and failure callbacks, so callers get the same feedback they get from saving. I still need to check that the shared interface declares SaveTest and that PA and the callbacks are set before it is called. A device test should confirm that the clipboard holds exactly the given text and that only one of the two callbacks runs.